The shared list of previously seen sequences is read and changed from several threads at once: the sequence tasks and the run event handler both touch it, and it is static, so all listener instances share it. Under load this can make a lookup fail because the list changed during it, leave two entries with the same sequence id so later lookups throw, or give two anonymous sequences the same number. The sequence list must stay consistent under concurrent events, with one entry per id and distinct anonymous numbers, so that sequence reporting keeps working.

Today `_previoulySeenSequences` is a plain static `List<AddSequenceActivityEventDetail>` with no synchronization. `GetPendingOrActiveSequenceList` and `GetCompletedSequenceList` enumerate it with LINQ. The record paths call `SingleOrDefault` on the sequence id and then either update the found entry or `Add` a new one. The anonymous branch uses `FindLast` to pick the next number, the completed path counts pending entries, and the empty-queue path calls `Clear`. Any of these can overlap with an `Add` or `Clear` on another thread. Enumeration may then throw because the collection changed, or the list's internal state may be damaged.

The worst case is check-then-add. Two threads can both get null from `SingleOrDefault` for the same id and both add. After that, every `SingleOrDefault` for that id throws, because `SingleOrDefault` throws when more than one element matches. The anonymous numbering has the same race: two first sightings can read the same last number and both take last + 1. In the last record method it is worse still, because the lookup runs well before the update or add, with the sample counting in between.

I want to lock on the list itself. It is private, static and readonly, so nothing outside the class can lock on it. Being static, it is shared by every instance, which is what the guard needs; a per-instance lock object would not cover the shared list. I am not switching to a concurrent collection. The numbering depends on insertion order through `FindLast`, and the lookups depend on `SingleOrDefault` semantics. A `ConcurrentDictionary` would lose the order, and a `ConcurrentBag` has none. Plain locks keep the logic as it is.

The scope of each lock matters. In both record methods, the lookup and the update or add must sit in one locked block, and for the anonymous case the `FindLast` and the new `Add` must too. In the last method I move the `SingleOrDefault` down next to the update or add so that the pair is atomic. `InsertMessage` and `TrySynchronize` do database and sync work, so I keep them outside the locks. The pending check on completion can return from inside its lock, and `Clear` gets its own short lock.

The getters build their result with `ToList` inside the lock, so callers get a stable copy of the list. The elements are still shared objects that the record paths change in place under the lock. In the queue loop I only lock the lookup; the work that follows a null result is not atomic with it, and whether it goes through the locked add path still needs a look. `RaiseNotifyVerbose` runs inside the lock in the first record method. Monitor locks are reentrant, so a nested call on the same thread is fine, but a handler that blocks waiting on another thread would be a problem, and I should check what those handlers do. I will also update the comment on the field to say that it is used across threads and that every access locks it.

A test should fire the record paths for the same sequence id in parallel and assert that the list ends up with exactly one entry for that id. A second test should run many first sightings in anonymous mode in parallel and assert that the anonymous numbers are distinct. A third should call the getters and the empty-queue clear in a loop while other threads add entries, and assert that nothing throws.